The engine no longer builds against XNA 4.0. It still calls removed APIs: the GamerServices namespace, and the old sprite batch Begin overload that takes a blend mode and a save-state mode. It also loads the audio project from a lower-case content path that does not match the folders on disk. Play-area change requests sent through the post office should reach the engine and switch areas. The game should also start from a proper entry point with its mana file set, and run at a fixed timestep so updates are predictable.

Right now Initialize builds the AudioEngine from "content\\audio\\weltadex.xgs", while the folders are "Content" and "Audio". That works only where paths ignore case, so I'm making the string match the real casing. The using for Microsoft.Xna.Framework.GamerServices has to go, because the 4.0 build rejects it and nothing in this file seems to need it. In Draw, spriteBatch.Begin still takes SpriteBlendMode.AlphaBlend and SaveStateMode.None. The 4.0 form is Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend). I keep BackToFront because the sprites set a sort depth (fSortDepth) and layering depends on it.

The mailbox loop in Update switches on nMsgType and nFuncType using FunctionType.Action and ActionType.ChangeArea. I'm moving it to MessageType.Command and CommandFunc.PlayArea, which are probably the constants the senders use for a play-area switch. I still need to check each SendMail caller so the values really match. If they don't, the switch falls through silently and the area never loads, with no error at all. SendMail is getting defaults from sB onward, so a caller can pass just the area name in sA. The handler only reads sParamA via GetPlayAreaIndex, so that is enough.

Alongside this, the Color constructor in the sprite code needs explicit byte casts, because in 4.0 the int and byte overloads are ambiguous. A small static entry point sets WeltadexGlobals.sManaFile and runs WeltadexEngine inside a using block. I'm turning IsFixedTimeStep on so Update runs at a steady rate instead of once per frame. Any logic that leaned on variable elapsed time probably still behaves, but it is worth a look. A test should check four things: the game starts and finds the audio project on a case-sensitive path, a play-area message loads the named area and unloads the others, sprites draw alpha-blended in depth order, and faded sprites keep the right alpha.